In DungeonModel, several response handlers read values from the request into locals with meaningless names such as num, num2 and num3. These are the quick-battle (mop-up) reward handler, the collect-star reward handler and the node-reset handler. Someone reading them has to trace each local back to its request key, such as npc_id, is_gold or dungeon_id, before the logic makes sense. These locals should have names that say what they hold, and behaviour must not change. This is part of a wider cleanup of opaque local names across the client.

Right now the mop-up reward handler reads request["npc_id"] into num3 and passes it, along with the difficulty from type_army, to UpdateMopUpSuccess. The collect-star handler reads request["is_gold"] into num and uses num > 0 to choose reward2. The reset handler reads dungeon_id into num and npc_id into num2. It then compares these against fubenDungeonListVO.dungeon_id and dungeonNpcArmyInfoVO.npc_id to find the node to reset. Each local is read only a few times, but the numbered names hide which key is which. In the reset loop, swapping num and num2 would look just as plausible as the correct code.

I am renaming each local after its request key: npcId, isGold and dungeonId. A local could be dropped entirely by indexing request inline. I am not doing that, because the reset handler compares inside nested loops and would recast the request value on every comparison. Keeping one typed local per key also matches how the other handlers read. I am not touching the comments or the order of statements. In particular, the XmlCollectStar lookup still runs before starGetRewardStateAndId is overwritten. The is_gold test stays a strict greater-than-zero check.

Nothing else needs to change. The names are local to each method, and the companion changes elsewhere apply the same kind of rename in other classes. No signature or field changes. The one thing to check is that the new names do not shadow a field or parameter in the same method. A compile should catch any clash. A test should pin down unchanged behaviour: a mop-up reply still updates the right node and difficulty, and is_gold 0 versus 1 still picks reward versus reward2. A reset should still zero fight only on the first matching node, and notify nothing when no node matches.